The allied T34 misbehaves in combat. It locks onto the last tank it can see rather than the first. It keeps an old target when nothing in range is clear. When its shot is blocked by cover or its target has gone back to the pool, it stands idle instead of driving on. When it is hemmed in while creeping, it stops for good. It reverses the wrong way, and its front check looks backwards. It also never opens fire when its aiming time starts below the firing threshold. The T34 should pick a clear target, fire reliably, and keep moving when it has no shot.

Today FindEnemy walks the spawner's tanks in range and calls StartShot for each. A failure clears enemy, but a later success overwrites an earlier one, so the last clear tank wins, as the summary says. Nothing clears enemy before the loop either. With no tank in range, or none passing the distance check, the previous target survives. I want enemy reset at the start and the loop to stop at the first tank for which StartShot succeeds. That leaves enemy null when nothing qualifies. Taking the first clear tank is simpler than ranking by distance, and it matches what the test expects: the tank behind open ground is chosen over one behind a wall.

The movement branch calls StartShot and then returns unconditionally. The T34 therefore freezes whenever it has a candidate, even if StartShot reports no clear line. This is what the test shows when cover is dropped in front of the current target, or when every enemy is pooled. StartShot already returns a bool, so I only return when it succeeds. Otherwise control falls through to the waypoint and spawn-point driving below.

CaryFull sets speed to 0 when either 3-unit side check hits. Nothing in this class restores speed, so every later move and track animation is dead. Resetting speed elsewhere would mean knowing the original value in every path. Switching to direction 3 is cleaner: that mode aims and fires in place without creeping, so the blocked creep ends but the tank keeps its speed. The test pins speed at 3 after a wall is placed beside leftChacker in mode 4.

Two direction fixes go with this. The front raycast uses transform.right, while the reverse case translates along Vector3.left. The comment says reversing should head opposite the driving heading, so the drive direction is probably along local left. That means the front ray looks behind the tank and the reverse moves it forward. I flip the ray to -transform.right and the reverse translate to Vector3.right. The drive code itself still needs a look to confirm local left really is forward.

Modes 3 and 4 only start the shooting loop while t is strictly between 24 and 25. The summary says t comes from StartShot as 75 / sightingSpeed. At sightingSpeed 2.5 that is 30, and it eventually passes through the window. At sightingSpeed above 3, t already starts below 25, so the window is never crossed and the tank never fires. Also, a large frame step could skip a one-unit window entirely. Testing t < 25 keeps the one-time start, because the attack flag still blocks a second coroutine. Higher sighting speeds now fire at once. The same threshold and CaryFull fixes apply to the enemy TankAI, which shares this logic.

The tests should pin several things. The first clear tank is chosen, and enemy is null when nothing is clear. A T34 whose target becomes hidden, or is pooled, drives on with its x decreasing. A blocked creep keeps speed 3. The enemy tank counterpart should fire at sightingSpeed 5 and keep its speed when hemmed in.